In ball mode, a prop that has been used up can come back after the game is restarted. Ball and Coin props leave the tracked list as soon as they are hit. The other props, such as ClearRow, stay in the list until their fade-out ends and the object is destroyed. If the run is saved in that window, the spent prop is written into the save and reappears on the next start. Once a prop starts fading, it should no longer be part of a saved run.

Right now a Prop adds itself to GameView2.Instance.props in Awake and only leaves the list in OnDestroy. Ball and Coin are the exception, because OnTriggerEnter2D removes them right away. FadeOut deliberately leaves the list alone: AddLineBox calls it while walking props, and calling Remove during that walk would break the iteration. But FadeOut only destroys the object after a 0.5 second tween. A ClearRow or similar prop therefore stays in props for that time, and a save taken then probably records it.

I'll make leaving the list part of FadeOut itself. Instead of removing in place, I assign GameView2.Instance.props a new list built with FindAll that excludes this prop. AddLineBox keeps walking the old list untouched, and anything reading props afterwards sees the new one. This also covers Ball and Coin, since they go through FadeOut, so the separate Remove in the trigger becomes redundant. I considered making AddLineBox iterate over a copy instead, but then every caller of FadeOut would need that care. The early-return guard in FadeOut still makes repeated calls harmless. I'm dropping OnDestroy, so a prop destroyed without fading would no longer leave the list; I still need to check how props are cleared when a run resets. The test should hit a ClearRow at row 1, reboot, start ball mode, and assert the prop is not restored.